The updater's progress display and completion handling misbehave after more than one check or download. Each new check or self-update seems to fire the progress and "file completed" logic several times, so later downloads run completion work repeatedly. Each download should trigger its handlers exactly once.

Right now `StartDownloadFilesList` attaches `ProgressChanged` and `FileCompleted` to `_myWebClient` every time it runs. The self-update path does the same just before `DownloadFileAsync`. The client is a single long-lived field on what looks like a singleton (`Download.Instance`), so those `+=` subscriptions pile up. After N calls, every progress tick and every completion runs the handlers N times. Completion logic that starts the next file or finishes the update can then run more than once.

I'll subscribe both handlers once in the constructor, next to the other initialization, and drop the per-call subscriptions. I could instead unsubscribe with `-=` before each `+=`, but that is fragile and easy to miss in a new code path. Both call sites use the same two handlers, so one subscription covers them. A test should call `StartDownloadFilesList` twice, or run a list check and then a self-update, and check that `FileCompleted` fires exactly once per finished download.